Several local variables in the campaign level script have names that say nothing about what they hold: hh in the on-screen points display, greg in the field serialization loop, and ghgh when the player settings are written out to a mod file. Reading or reviewing this code means working out each variable's role from how it is used. These locals should be renamed to describe their contents, and behaviour must stay exactly the same. This is part of a wider cleanup of meaningless local names across the project's scripts.

There are three locals in CampaignLevel to fix. In OnGUI, hh starts at 40 and is the y coordinate passed to ThreadManager.ShadowLabel for each trigger whose OnPointsComplete is enabled and set to DisplayPoints. It goes up by 30 after each label, so labels stack downward. I'll call it labelY. In the reflection loop, greg holds the field's value cast to GameObject, and its instance ID is written as a string into the last serializableFields entry. fieldObject describes that better. In the save branch, ghgh is the JsonUtility.ToJson output of playerSettings. It is logged and then written to the ModName file under Application.dataPath, so settingsJson fits.

I'm only renaming. I'll leave all values, conditions and call order as they are. The serialization block has some odd logic I won't touch here: it compares the value's type to CampaignFull and then casts to GameObject, and it logs "foudn game object" with a typo. Fixing either would change behaviour or log output, and that belongs in its own change. Each renamed local is used only inside its own block, so no other code can refer to these names. I'll check each block to make sure no other variable already uses the new name. The other scripts in this cleanup follow the same pattern, for example exertr becomes exportError and athug becomes boneGraphics, so the naming style matches.

There is no new behaviour to test. What matters is that the behaviour doesn't change. The project should compile cleanly, points labels should still start at y 40 and step by 30, and the saved mod file should contain the same JSON as before. A quick play-mode run with a points trigger plus one save to a mod file would confirm this.